When a player picks an avatar in the avatar selector, nothing happens. The HUD's player icon stays unchanged, and the choice is lost on restart. The chosen icon should show on the HUD right away and still be shown after the game restarts.

Right now `changeAvatarIcon(string item)` on HUD has an empty body, so the selector calls into nothing. The item it receives is an AvatarIcons iconIdentifier. I need it to do two things. First, it should put the matching texture on `playerIcon`, loaded through `ResourceManager.Instance.Load` from the "Icons/Dravotix/" folder. Second, it should write the identifier into `PlayerStateManager.Instance.Data.config.player_icon` and call `Save()`, so the choice persists. Start probably already reads that config field to show the kept icon, but I still need to check that path.

Some HUD variants have no player icon, so I guard on `playerIcon != null`. In that case the choice is still saved, because saving shouldn't depend on which HUD made the call.

A test should open the selector from a CityHUD's avatar_blocker and pick two avatars in turn, checking the texture name after each. Closing the selector without a pick should leave the icon alone. After that it should confirm the uploaded Player.txt.json contains the identifier, and that a fresh HUD's Start shows the same icon after a reboot.